When connecting to the blood-pressure monitor (the Omron handler in ConnectBLE) fails partway, for example the serial-number read or one of the setup writes throws, the app never tries to connect to that device again. A later disconnect or reappearance of the device does nothing, and the user has to restart the app to get readings. A failed connection attempt should leave the device free for the next reconnect. A successful run should still behave as it does today.

ConnectBLE uses the isConnecting field to keep two connection sequences from running at once. It sets the flag to true, subscribes Omron_GattServerDisconnected, loops on ConnectAsync until Gatt.IsConnected, then runs AssociateSerialNumber, WriteFirst, WriteSecond and WriteThird. The flag goes back to false only on the last line. Any exception from ConnectAsync or from the four awaited steps skips that line. From then on every call sees isConnecting as true and returns at once, so a reconnect triggered after a disconnect does nothing.

The fix is to wrap the body in try/finally and clear the flag in the finally. I am not catching the exception here. Callers probably need to see it, and swallowing it would hide a half-configured device. Resetting the flag by hand in each failure path would be fragile. The finally also covers the case where the device is null. The order of steps stays as it is: serial number first, then the two writes, with the measurement subscription last after the clock is set. Removing the handler before adding it already keeps one subscription when the sequence runs again after a failure. The unbounded retry loop with no delay stays as it is. It is not part of this problem.

A test should make one of the setup steps throw, then call ConnectBLE again and check that the second call actually reaches ConnectAsync. It should also check that GattServerDisconnected ends up with exactly one subscription. The OneTouch and IndieHealth handlers in this same pass now await their setup, and the queues take Func<Task> actions, but a failed queued write still faults only its own task, which is not observed. I still need to check how ConnectBLE's callers treat the exception that now reaches them.